Several test classes each carry their own private copy of the same small helpers. One reaches into the running game to fetch the main game object and its level manager. Another checks whether a given screen type is on top and active. The copies have even drifted apart in name: one file calls the lookup Main and another calls it Game. When the game's internal field names change, every copy has to be found and fixed. I want these lookups to live in one place on the test scripting harness, so that all test classes share one definition and read the same way.

Right now the campaign tests define a static Main(GameScript) that uses reflection to go from script.TheGame through the private "gameManager" field to its "mainGame" field. They also define Levels(GameScript), which reads "levelManager" off that result. ModeTests has the same pair, except the first one is named Game. ModeTests and MenuTests both carry an identical Top<T>() that checks GameScript.TopScreen is T and that its ScreenState is Active. That makes two copies of the level lookup and two of the top-screen check, all hard-coding private field names as strings. That is the fragile part. If "gameManager" or "mainGame" is renamed in the game, each copy fails separately, and only at run time.

The harness is the natural home for this. GameScript already exposes TheGame, TopScreen and the static Field<T> helper, and these lookups only ever use those. The main game and level manager depend on which game instance a script started, so they belong as instance properties: MainGame and Levels. The top-screen check only reads the static TopScreen, so it fits as a static generic method, IsTop<T>(). Then it can still be passed directly as a Func<bool> method group to Until, the way Top<MainMenuScreen> is passed today. I'll fully qualify Ascension.MainGame.MainGame and Ascension.Levels.LevelManager on the harness, because the MainGame property name would otherwise collide with the namespace.

I considered a shared static helper class just for the tests. But the callers already hold a GameScript, and writing script.MainGame.Progress reads better than passing the script into a function. It also keeps the reflection paths next to the other reflection helpers in GameScript. I'm leaving Playing(), BackAtTheTitle(), WavesCleared and the private "continueTime" lookups where they are. They serve one file each, so lifting them would only grow the harness.

The properties must stay lazy getters, not values cached when the script starts. The tests call them inside Until lambdas across level transitions, continues and returns to the title. A cached reference could go stale if the game rebuilds its main game or level manager. Evaluating the reflection chain on every call keeps the current behaviour exactly, including the point that lambdas see whatever object is current at that frame. The continue test still reads "continueTime" through GameScript.Field on script.MainGame, so that path is unchanged apart from the receiver.

Next, in this file, I delete Main and Levels and rewrite every call. Main(script) becomes script.MainGame and Levels(script) becomes script.Levels, in the level-1 wait, the boss-and-level-complete sequences, the next-level check on CurrentLevel, the win wait, and the continue/game-over flow. ModeTests drops Game, Levels and Top, and switches to script.Levels, script.MainGame and GameScript.IsTop<AudioScreen>/IsTop<MainMenuScreen>. MenuTests drops Top and uses GameScript.IsTop for the options, message box, purchase and main menu screens. After that, LevelManager may only be needed in this file for LevelManager.LevelState, so the imports are worth a look.

No new test is needed; this is a pure refactor. The existing scripts are the check. They should still reach the same points and pass, because each Until condition evaluates the same expression through a single shared path. If any scenario times out on a wait it used to clear, that would mean the shared lookup differs from the old private copies.